Three requests sent through the messenger get no response from the main window today. A request to add a contact, which comes from the dial mailslot, should open the contact information window. A request to chat with a chat room or with a set of contacts should bring up that room's chat window, or create a room when none exists. A request to open the knowledge management window for a contact should open it. At the moment the main window ignores all three, so these actions do nothing for the user.

The main window's constructor stores its services (viewModelFactory, webServicesService, applicationSettings and the rest), but nothing in it subscribes to AddContactMessage, InstantMessageUCContactMessage or ShowKnowledgeManagementWindowMessage. Whoever sends these gets no result. Other views already use Messenger.Default.ThreadSafeRegister in their constructors, so I'll register the three there, matching that pattern. A separate listener class would be the wrong home, because these handlers need the window's dialogFactory and the ShowContactInformation method.

AddContactMessage is sent from the dial mailslot's thread, and the contact window has to be created on the UI thread. I'll route it through DispatcherHelper.CheckBeginInvokeOnUI. I'm not sure where the other two messages come from. The dialogFactory calls in those handlers probably handle marshaling, or the senders already run on the UI thread, but I should check that before leaving them unwrapped. The knowledge management handler builds a KMWindowViewModel from the contact and an IKMService taken from ServiceLocator, and shows it without blocking.

The chat handler has more cases. If the message carries a ChatRoom, I use it. Otherwise I drop any null contacts and look in accountProvider.ChatRooms for a room whose participants are exactly those contacts: the counts must match and every contact must be a participant. If no room matches, I create an outgoing room with a new GUID, add the contacts and register it. If there is still no room, for example because both fields are null, I return. If the room already has a ChatWindow, I activate it so a second window isn't opened. Tests should cover these cases: an existing room being reused, with its window activated and not reopened; a new room created when no room matches exactly, including a room that has extra participants; null entries being ignored; and a message with neither field set doing nothing.